Some items show no name when the game runs in a language other than Korean. For example, a missing-cookie offer or a food popup can come out blank, because the packs do not name every item the tables ship. Every item in the shipped tables should have a name in every language pack from KO through CHS. A regression should fail loudly and point at the language and item id.

The data test currently checks only that each sheet in ItemSheets builds a database holder, plus a few spot values such as GetGeneralItem(1001) being a Crop. Nothing ties the tables to the language packs. An item can load fine and still get an empty Lang.Item_Name in French or Chinese, and that only shows up later as a blank popup. I'll extend the existing test rather than write a new one, because it already has the data built from the patch. For each LanguageType from KO up to CHS I select the language through GlobalOptions.Select_Language. I walk the keys of every holder in ItemSheets plus Animal and Collection, and assert the name is non-empty, with the language and id as the failure message so a gap is easy to trace.

FreeGift and MagicClothRecipe rows are not items, so they are skipped. The language switch is global state, so I reset it to KO in a finally block; otherwise later tests that expect Korean names like 쿠키 would break. The loop bounds assume KO and CHS are the enum's ends and that the values in between are contiguous. That still needs a check against LanguageType.